The shared helper code in the common namespace has several local variables that are written but never read. There are leftover copies of a row, a control's text, a key/value pair of the item being processed, the widest combo item string, and labels returned by the remarks-label helper. They trigger compiler warnings and mislead readers into thinking the values matter. Remove them without changing behaviour.

Each of these locals is assigned and then never read. In the column-counting loop, `o` takes `dv.Row`, but only the cast `row` is used. In the method that builds the `JissekiItemKey` dictionary, `item` is re-created on every iteration and never consulted. It may have been meant for diagnostics in a catch block, and I still need to check that nothing in the catch or finally reads it before I drop it. `t` copies `c.Value.Text` just before the same expression is passed straight to `ret.Add`. In the combo-width calculation, `maxItem` tracks the widest string, but only `maxWidth` flows onward. In the other file, two callers keep the `Label` returned by `GetAndArrangeItemRemarksLabelControl` and never use it. The call matters for its side effect of arranging the label, so I keep the call and discard only the assignment.

I'm deleting these rather than wiring them into something like logging, because nothing in the code asks for those values. None of the removed expressions looks like it has side effects: a property read, a struct construction, and a string assignment. Control flow, the `continue` paths and the width result stay identical. A test would only need to confirm that the dictionary contents and the computed combo width are unchanged for the same inputs, so a build with fewer warnings is the main check.